The FramesPerSecond counter in the demos scene has no test coverage. I want it pinned down: it should show averaged frame rate and shadow distance every half second, and without a GUIText it should print a clear message and disable itself instead of erroring.

The demos scene setup builds the debug buttons but places no FramesPerSecond anywhere, so nothing exercises the counter. I'll add two objects at the end of that setup. One is a Text named "FPS" carrying the component. The other is a bare Obj named "FPSWithoutText" with no GUIText, so the missing-component path runs too. Putting both in the existing scene is cheaper than building a separate scene for one script.

The test needs to show the half-second interval. After waiting 0.45 the text must still be empty. After another 0.1, so just past 0.5, it should read "Fps : 60.00 LoD : " followed by QualitySettings.shadowDistance. That 60.00 assumes the test harness steps at a steady 60 frames per second, which probably holds but needs a check. The object without text must print "FramesPerSecond needs a GUIText component!" and end up with its Behaviour disabled. Engine.Errors must stay empty.